Input types are being grouped into namespaces named `Input` under GalsaNia. Once that happens, the tooltip code's bare `Input` references stop reaching Unity's input API. Tooltips must still follow the mouse and close on a key press, and the project has to keep compiling.

RepositionOnMouse reads `Input.mousePosition` and turns it into viewport coordinates by dividing by `Screen.width`. The tip-ending check closes the tip when `_tipEndTime < Time.time || Input.anyKeyDown`. This code sits in `GalsaNia.Quatatia.Modules.ToolTips`. Namespaces such as `GalsaNia.Core.Game.Input` and `GalsaNia.Quatatia.Input.Scripts` now exist or are being filled, so C# lookup probably finds the `Input` namespace in an enclosing GalsaNia namespace before it reaches `UnityEngine` from the using directives. The bare name then points at a namespace, not the Unity class, and the file no longer builds.

I could add `using Input = UnityEngine.Input;` at the top of the file. An alias at file level probably still loses to a member of an enclosing namespace, though, so it would have to go inside the namespace block, which is easy to get wrong later. Writing `UnityEngine.Input` in full at both call sites is clear and matches the helper's IsTouchAboveCard. Behaviour does not change. A check should confirm that the file compiles, that the tooltip still follows the cursor, and that any key press still ends it.